The soft plc parameter device manager no longer compiles against the automation platform assemblies the plugin now builds with. Those assemblies publish the device object, object stub and message types under the PELTELOR.ElreVia namespace, so the manager's references to the old namespace fail to resolve. The manager must build again with the same behaviour as before: parameters are still written to the controller, and a failed write still reports its message in the LES message category.

The manager imports the device object namespace and names the meta object stub, the message type and the severity by their full `_3S.ElreVia` paths. In the transfer routine, `metaObjectStub` is a `_3S.ElreVia.Core.Objects.IMetaObjectStub`. When a write fails, the routine clears the LES message category and creates a message through `CreateLesMessage` with `_3S.ElreVia.Core.Messages.Severity.Information`. It then adds that message back to the category. None of these paths resolve against the platform assemblies in use now, which put the same types under `PELTELOR.ElreVia`.

The fix is to move the using directive and every fully qualified name to the `PELTELOR.ElreVia` prefix, with the same sub-namespaces and type names. That switch causes a second problem. `PELTELOR.ElreVia.DeviceObject` has its own `IParameter`; a sibling soft plc parameter file has to alias it explicitly. Here `Lanrovel.Engineering.Parameter.Contracts.Model` is imported as well, so any bare `IParameter` in this file becomes ambiguous. This manager deals with the engineering parameter model, probably including whatever `softPlcParameterValue.Parameter` is. I alias `IParameter` to the Lanrovel contracts type and do not qualify each use, which keeps the body unchanged. I keep the explicit full names on the message and stub types, as the code already does, and do not pull in more namespaces that could clash again.

Behaviour must stay the same: the clear-then-add order, the `Information` severity, the `DeviceWriteParameterError` text with the parameter and stub name, and the controller guid as message source. The whole plugin still needs a search for leftover `_3S` references and for other places where both `IParameter` types meet. A build is the main check. A test should confirm that a failed parameter write still leaves exactly one message of information severity in the LES category.